Across the scripts, parameters and locals are called "temp" or other unclear names. Readers can't tell what a value holds. In the cutscene coroutine that pauses and resumes a spline mover, the argument should say what it is, so the code is easier to follow and maintain.

The delayedCutScene coroutine takes a GameObject named temp. It pauses that object's SWS.splineMove with Pause(0) and waits one second. Then it sets the "newAnim" bool on Ally's Animator, waits another second, resumes the spline mover, and enables the BoxCollider on nextWaypoint. The name temp says nothing about the object's role, and the only thing the coroutine does with it is drive its splineMove. I'll rename it to mover. The rename is local to the method, and callers pass the argument by position, so they probably need no edits. I'll still check for any named-argument use.

The same cleanup goes through the other scripts. The sound setters get volume or clip, the dialog toggles get show, the quality switch gets quality, and the spawned ally local loses its Temp suffix. Behaviour must stay exactly the same, including the timing, the Animator flag and the collider enable. A test only needs to confirm that the project compiles and the cutscene still pauses and resumes the mover.